The axis layout code has fallen out of step with the types it relies on. The maximum label size for axis labels is no longer in the form the text-length-by-angle calculation expects. The bar layout objects also no longer expose their width and series list under the names this code uses. I want label-length and bar-width margin calculations to keep working, producing the same margins as before. Labels should not be clipped, and bars should still fit beside the Y axes.

When this code has no preset label size, it takes the maximum label size from m_graphicsXA.MeasureString. That call returns a floating-point size, and the code hands it to ChartYXHelpers.GetTextLengthByAngle along with the label angle and scale direction. maxLabel is probably an integer rectangle now, so the raw SizeF no longer fits. I'll build a rectangle at the origin whose size is Size.Ceiling of the measured size. Only the extent matters for the angle calculation, so the origin is irrelevant. I round up rather than truncate because truncating could drop a fraction of a pixel, and the rotated label length would then be slightly underestimated, risking clipped text. Switching the whole path to RectangleF would ripple into the helper and its other callers, so I'd rather not.

The bars part is a straight rename. The low and high bar layouts on axisY now expose their width as J and their series collection as C. The names are unclear, but they carry the same meaning. The formulas stay as they are. Without stacking, the width is the layout width plus (count − 1) times m_iBarSpacing. With stacking, it is the layout width alone, and it is still compared against lowSideWidth and highSideWidth. A test should pin down three things. A label with a fractional measured width must yield a length computed from the rounded-up size. Unstacked and stacked bar widths must match the previous results for one and several series. Other call sites that use the old member names probably need the same update.